In BattleTutorial, the helper that sizes the highlight square around a skill icon names its UISprite parameter `knd`. The name says nothing about what the value is, so the scaling math is hard to read. The parameter should have a clear name, and behaviour must not change.

GetIconSize takes a UISprite and a size multiplier. It reads the pixel adjustment from UIRoot for the GUI_BattleB_Properties object. It computes an aspect from the sprite's lossyScale.x over the properties object's localScale.x. It then scales the sprite's width and height by the multiplier and aspect, and divides by the adjustment. The parameter is called `knd`, which is unclear. Every use of it in the aspect and size lines reads as opaque arithmetic, even though the comment above says plainly that it is the icon sprite being fitted.

I'm renaming it to `sprite` and updating its three uses in the body. A C# parameter rename does not change positional call sites. Callers could break only if they pass the argument by name as `knd:`, so I should search for that. The math and the return value stay the same. No test needs to change. A quick visual check that the tutorial highlight squares still fit the icons is enough.